In PopulationManager, the spawn loop holds the chosen prefab in a variable called `tmp`. The name says nothing about what the value is, so the weighted selection is harder to follow than it should be. Give it a name that reads as "the chosen population entry". Spawning behaviour must stay exactly the same.

Each pass of the loop picks a PopulationObject. With a single prefab it takes `populationObject[0]` directly. Otherwise it draws a random index into `objectsCount`, decrements that share, takes `pool[x]`, and removes the entry once its count reaches zero. The result is then used only to instantiate `.NPC` at the spawner's position. It lives in a local named `tmp`, which hides that it is the selected entry. I'll rename it to `picked`. That is the smallest change that says what the value means, and it keeps the declaration where it is, because both branches assign it before the Instantiate call. This matches the other readability renames going on across the project, such as `checkT` becoming `allConnected`.

I'm leaving `x` alone. It is a loop-scoped index into two parallel lists, and renaming it isn't needed here. This is a local rename only, so no callers, serialized fields or inspector data are involved, and nothing else has to change. No new test is warranted. It is enough to confirm that the code compiles and that the spawn counts per prefab are unchanged.